The admin menu's "send NFC-e / NF-e to SEFAZ" routine in this panel, which recreates the notes for finished sales that have none, is switched off and does not compile into the PDV. Its selection mode also expects the operator to pick sales from a grid on the main form. It should be live again. In selection mode the operator should choose the sales in the sales look-up, and nothing should happen when no sale is chosen.

Right now the whole EmitirNFe block, from the summary down to where it sets SendData.PordeEnviar, sits inside a preprocessor guard, so none of it compiles. In its selection branch it calls FrmMain.SelectedARow to get a row index, then FrmMain.MultiSelectARowGetIds with the "Venda.Id" column to collect the ids. If either call fails it returns without a message. Those main-form grid helpers are probably not something I can rely on, and they are the main thing keeping the block off. So I want to drop the guard and change where the ids come from, not rewrite the routine.

For selection I'll call the sales look-up's EfetuarConsultaParaEmissaoNFe on FrmVenda and pass the main form through InvokeIfRequired, which means importing Veltatec.Win.UI.Extensions. The look-up is what the operator actually uses to choose sales. InvokeIfRequired keeps the dialog on the UI thread if EmitirNFe runs off it. I keep the quiet return and check two cases: the look-up returns false, or it returns an empty list. The short-circuit means I never touch Count after a false result. The out argument is assigned inside the lambda, so the compiler cannot see that it is definitely assigned, and the null start value is what lets vendaIdList be read afterwards.

The rest of the body probably needs the new support code elsewhere: loading sales by id or by period without a valid NF-e into a VendaListVO, a yes/no/cancel confirmation, and exception logging. I still need to check that it compiles against those. A test should pin down two things. Cancelling the look-up, or confirming with nothing picked, emits nothing and shows no message. The chosen ids reach the emission unchanged.